The shared data-object enums used for search facets have been renamed. The social-network value is now `eltaria`, the waiting-validation state is `waitingvalidation`, and the display types are `UgcLink`, `UgcWrite`, `UgcIdea` and `UgcPoll`. The mobile core no longer builds against them. The facet extensions that turn search facet filters into display labels and sort orders still use the old member names. They need to work with the new names so that the My Content filter chips keep the same labels and the same order. The user should see no difference.

The facet extensions do two jobs. One turns a `FacetResult` into a label and the other gives it a sort rank. For the `socialNetwork`, `targetNetwork`, `state` and `displayType` facets, both call `Enum.TryParse` on `filter.Filter.ToString()` with case-insensitive parsing. They then switch on the parsed `SocialNetworkNameSdo`, `PostSocStateSdo` or `PostDisplayTypeSdo`. The internal network maps to `Search.InternalContent` and ranks first. Each post state maps to its `Search.FilterState*` string and a rank from 1 to 5. Each display type maps to a `Search.Filter*` string, and the ranks are `Letter` 1, `UGC` 2, `Idea` 3 and `Post` 4. Anything the switches do not know about falls back to its enum name with a capitalised first letter, or to `int.MaxValue` for ordering. If parsing fails, the code throws `InvalidCastException`.

The enums now carry different member names. `Internal` is `eltaria`, `WaitingForValidation` is `waitingvalidation`, and `Post`, `Letter`, `Idea` and `Polls` are `UgcLink`, `UgcWrite`, `UgcIdea` and `UgcPoll`. The same kind of rename hits `ModerationConfigCategorySdo` elsewhere: `Post` becomes `UGC` and `ShareMessage` becomes `Share`. Every reference to an old name stops compiling. The new names look close to the lowercase strings the search API probably sends as facet values. Because `TryParse` compares names, the member names decide which incoming strings parse at all. That makes the rename matter at runtime, not only at compile time.

I want a straight one-for-one rename inside each switch arm. Each old member moves to its renamed counterpart and keeps its label and rank. I could instead parse the filter strings by hand, or keep a separate table of strings to labels. But the code already relies on enum parsing for every facet, and duplicating the names would let them drift apart again. The `UGC` display type builds its label from the internal network's enum name via `ToString().ToFirstLetterUpperCase()`. After the rename that label probably reads "Eltaria" instead of "Internal", which is arguably what the product wants shown. I'll check that wording with whoever owns the strings rather than assume it.

The `targetNetwork` arm depends on `(int)targetNetwork > 2`. Values at 2 or below collapse to `Search.FilterSocialNetwork`, and only the higher ones get their own label. That only holds if the renamed enum kept its numeric values. I still need to check the `SocialNetworkNameSdo` definition to confirm `eltaria` and `facebook` sit where `Internal` and `facebook` used to. The same check applies to `PostSocStateSdo` and `PostDisplayTypeSdo`, even though their switches match by member rather than by number. `UgcPoll` has no rank in the ordering switch, just as `Polls` had none, so it stays at `int.MaxValue`. I'm keeping that as it is. Any display type not listed in the label switch falls back to its enum name, so its visible label now follows the new member name.

Outside this file, the moderation helper and `ModerationService` need `ModerationConfigCategorySdo.UGC` in place of `Post`, and `Share` in place of `ShareMessage`. The new search service asks for the `state`, `targetNetwork` and `displayType` facets on My Content, so its results flow straight into these extensions. I should also search the project for any other switch, string comparison or resource key built from the old member names.

A test should feed a `FacetResult` for each facet filter value, in lowercase as the API sends it, through both the label and the order methods. It should assert the expected `Search.*` strings and the ranks: `eltaria` gives 1, `facebook` gives 2, the states go 1 to 5, and the display types give `UgcWrite` 1, `UGC` 2, `UgcIdea` 3 and `UgcLink` 4. It should also assert that an unknown network string still throws `InvalidCastException`, and that a low-numbered target network still shows the generic social-network label.